The Edificio partial class declares its structure lists (floors, ceilings, roofs, thermal bridges, panels, windows, walls, rooms), the structure dictionaries, Livelli and GUID directly in this file. These member declarations should no longer live here, so that the class stays consistent with how the related classes in the project are being reorganised.

This part of Edificio holds auto-properties for listaPavimenti, listaSoffitti, listaCoperture, listaPonti, the panel and window lists, listaPareti, dizionarioStrutture, dizionarioFinestre, dizionarioLivelloStrutture, dizionarioParetiPerLocale, the room lists, Livelli and GUID. Similar blocks of auto-properties are coming out of another Edificio-namespace type and out of clProgetto at the same time. I am dropping the whole block here rather than editing single members, because the aim is for this file to stop declaring them at all. The XML doc comments stay. The one that explains dizionarioLivelloStrutture as an index into Livelli that goes stale once levels are inserted or reordered will then sit above whatever member comes next, so I need to check what it attaches to.

Edificio implements IXmlSerializable and ICloneable, so ReadXml, WriteXml and Clone probably read these members by name. I still need to look at whether each member is still declared in another part of the partial class, or whether every caller has to change. A test should pin down that the project builds, that an Edificio survives an XML write and read with its structures, levels and GUID intact, and that Clone still copies them.